Several places in the codebase hold a value in a single-use local variable only to pass it on or return it on the next line. This adds noise without adding clarity. The cleanup should inline these variables across the affected files without changing any behaviour.

In the MainViewModel constructor, a local `attendanceDataService` is built from `new HrDataService(UserSession.Instance.DatabasePath)` and then used exactly once, as the first argument to `HrViewModel`. Its name also says "attendance" while the type and consumer are HR, which is mildly misleading. Passing the construction straight into `new HrViewModel(..., userRepo)` reads the same way the neighbouring view models are built: `ReportsViewModel`, `InventoryViewModel` with its inline `InventorySettingsStore`, and so on. Evaluation order and the single instance stay unchanged.

The same pattern shows up elsewhere, and I'm fixing those spots together. One is the logout handler's throwaway `repo`. Another is the `row` added to the preview list during product import. The last is the `result`/`choice` locals returned from `AppChoiceDialog.Show` in both sales views. None of these edits alters behaviour, so a build plus the existing tests should be enough.